The audit report code no longer builds against the current Obmevel reporting library, so no data report can be produced for an experiment version. The report has to build again and come out as before: gel, reference lane and lane sections, table column headers with their brown background and white bold titles, header repeated across pages, the underlined channel style, fixed gaps and column widths, and page numbers at the bottom right. A reviewer opening the latest report should see the expected titles and page count. Nothing about the report's content or appearance should change.

This file builds the body of the report. It inserts fixed 10-unit gaps between blocks and adds text cells with vertical alignment. It adds table columns that are 60 units wide, each with a matching header cell. It also defines static styles built from System.Drawing fonts. The current code relies on library types the newer Obmevel no longer provides in that form: FixedHeight and FixedWidth, an Alignment enum for vertical placement, a grid Header property you can call AddCell on directly, and styles that take a System.Drawing Font with FontStyle flags.

Most of the port is renaming. Gap heights become DirectHeight, column widths become DirectWidth, and the vertical alignment values come from VerticalAlignment. Fonts come from Obmevel.Graphics.Fonts, with Arial and ArialBold taking the size. I alias that namespace so it does not clash with other Fonts names in scope. The one style that does not map directly is channelStyle. Underline is not a font style in the new API, so I use plain Arial at 8 and set the Style's Underline pen to black. That should draw the same underline.

The grid header needs more thought. In the new model a grid has no built-in header. Callers create one with AddHeader() and set Repeat on it, and I am changing the band and deconvolution table setup to do that before any AddColumn call. In AddColumn I therefore look up the existing header with table.Find, matching on the header type, and alias it as GridHeader to avoid confusion with the section header types. Then I find its row, or add one if this is the first column, and append the cell there. I considered calling AddHeader inside AddColumn, but that would create a new header for every column and split the titles across rows. Keeping a side map from grid to row would duplicate state the grid already holds. Using the first-column-creates-row rule keeps header cells in the same order as their columns.

The edge case is a grid where no header was added before AddColumn. Find would then return null, and the cast would pass it through, so calling Find on the null header on the next line would fail. I need to check that every caller of AddColumn adds the header first, including any grid setup not covered above. Beyond this file, the section setup also has to move to Size and Spacings. Page numbering becomes a footer page number aligned right with a right spacing, the header height becomes a DirectHeight, and publishing uses FileFormat.PDF. Obsolete usings should be dropped too.

A test should generate the latest data report for a checked-in version and extract its text. It should pin down the gel, reference lane ("Marker A") and per-lane section titles, and the page numbering text such as "1 out of 1". Ideally it also checks that the table column titles like "Band" appear once each, which would catch a misplaced or duplicated header row.